ActionScript has some untidy spots that make it harder to read. In the pack info text there is a stray space in the level-to-string call. ChangeLevel builds empty lists that are thrown away at once when the checkpoint lookup results are assigned to them. The demand key strings are stored in a variable called pendingU, which says nothing about what it holds. I want this tidied so the code reads clearly and matches the rest of the file. Behaviour, the info text and the "DEMANDPACK:"/"DEMANDCARD:" key format must not change.

ChangeLevel has two branches, one for RTYPE.R_PACK and one for RTYPE.R_CARD. Each declares a List of packs or cards, a List<ROffer> and a List<RDemand>, and initialises each with new List<...>(). On the next line each list is overwritten with the result of a gc.checkpoint lookup: FindAllPacks, FindAllOfferPacks and FindAllDemandPacks in the pack branch, and FindAllCards, FindAllOfferCards and FindAllDemandCards in the card branch. The first allocation is never used. It is a small waste, and a reader may wonder whether the empty list matters in some case.

If a lookup returned null, the empty list would not guard against it, because the assignment replaces it either way. So folding each pair into a single declaration that is initialised from the lookup changes nothing at runtime. I am not adding null checks. The current code does not have them, and whether these Find methods can return null is a question to look at separately.

The demand loops build a key such as "DEMANDPACK:" or "DEMANDCARD:", followed by amount, nft.ID and nft.level separated by commas, and put it in a local called pendingU. The name hints at something pending and unique, which is unclear. The string goes into demandUUIDs and allUUIDs, so demandUUID matches the lists it feeds and the nearby allUUIDs and offerUUIDs. I am renaming only the local. The concatenation itself stays character for character the same. The comment says Update parses the amount out of these keys, so the format must not move at all.

The text fix in the pack info panel removes the space in "level. ToString()". C# accepts whitespace before a member name, so the output is the same. The message "A pack of Level ... contains 10 cards distributed like this:" and the per-level lines after it stay exactly as they are.

I am not pulling the two nearly identical branches of ChangeLevel into a shared helper, even though they clearly invite it. The element types differ (RPack versus RCard), the lookup keys differ (setId versus id), and the prefixes differ. A generic helper would need delegates or type parameters, and would bring more risk and review work than this tidy-up is worth. Both branches still finish by calling Init(setId, id, type, lvl, allUUIDs, offerUUIDs, demandUUIDs) with the same arguments. Nothing outside this method refers to the locals I am touching, so no other file needs to change.

There is nothing new to test, but a regression check for ChangeLevel makes sense. For a given set or card and level, it should confirm that the demand keys are still formatted as "DEMANDPACK:amount,ID,level" or "DEMANDCARD:amount,ID,level". The offer and demand lists passed to Init should contain the same entries as before. The pack info text should render the same for each level.